The controllers in the Reexpediciones project mix the framework type names (Int32, String) with the C# language keywords (int, string). In this controller, two actions parse the user id with Int32.Parse, while the rest of the code uses keywords. I want the controllers to use the keyword forms throughout, as sibling controllers are also being tidied. This is purely a readability and consistency cleanup. Behaviour must stay exactly the same.

Both actions here read the user id from User[0] by splitting it on ':' and taking the second part. They parse that text with Int32.Parse and pass the result to ObtenerUsuario, and again to ObtenerRol to fill ViewBag.Rol. Elsewhere the file already uses keywords, for example in the string checks. The other controllers are being moved to int.Parse and string[] at the same time, so this file should match them. int is an alias for System.Int32, so int.Parse is the same method. The compiled output and runtime behaviour do not change. That includes the exception thrown when the segment is not numeric, and the redirect to Sentencias/Index when lstUsuario is empty.

I am keeping the scope tight. The id is still parsed twice in each action. Parsing it once into a local would be tidier, but it would be a structural change and does not belong in a rename-only pass. The lstUsuario.Count==0 spacing also stays as it is. No new tests are needed, since the meaning is unchanged. The existing paths, a valid token versus a user not found, should behave exactly as before. Afterwards I will search the file for any remaining Int32 or String uses that this pass should also cover.